Message dialogs never release what they hold. Every skin change leaves the previous background bitmap behind. A closed dialog stays subscribed to the settings' skin-change event, so it stays reachable, and each message box shown adds another live form. Long sessions keep growing in memory. Dialogs should free their resources when they close.

Right now setActualSkin builds a new Bitmap scaled to the form's Size from BitmapFactory.Instance.Message and assigns it over BackgroundImage. Nothing disposes the bitmap it replaces. The form subscribes to Settings.SkinChanged, and Dispose never unsubscribes, so the static event keeps every dialog ever created alive. It also keeps running setActualSkin on those dead dialogs. The static show helper returns dialog.ShowDialog(Utils.MainForm) directly. A form shown modally is not disposed on close, so nothing ever calls Dispose at all.

I take a reference to the old image, assign the new bitmap, and only then dispose the old one, so the form never holds a disposed image. In Dispose I detach the SkinChanged handler before anything else. I also dispose BackgroundImage there, because this form created it. In the helper I capture the result of ShowDialog, dispose the dialog, and return the result. That is simpler than a using block and keeps the behaviour the same. The same unsubscribe is needed in the other forms that listen to SkinChanged. A test should show a message, then check through the settings' invocation list that no dialog remains a SkinChanged listener.